In the bank MDR template save operation, the local variable that holds the ID of the template saved for the Web channel is misspelled as `ecommercepMDRTemplateId`. The stray "p" makes the code harder to read and search. It also sits awkwardly beside its siblings `posMDRTemplateId` and `gatewayMDRTemplateId`. Rename it to the intended spelling with no change in behaviour, as part of a wider naming cleanup.

The save method declares several local IDs: `posMDRTemplateId`, `ecommercepMDRTemplateId`, `microAppMDRTemplateId` and `gatewayMDRTemplateId`. A switch on channel assigns the saved template `id` to one of them. For `ChanelsEnum.Web` it assigns `ecommercepMDRTemplateId`. Later, while looping over `BankMDRExceptional`, a chained conditional maps each item's `ChanelId` back to the matching template ID. Web picks `ecommercepMDRTemplateId` and Ecommerce picks `gatewayMDRTemplateId`. The "p" in that name looks like a typo, so I'll rename the variable to `ecommerceMDRTemplateId`.

The variable is local, so the rename touches only three places: the declaration, the Web case in the switch, and the Web branch of the conditional. Nothing outside the method can depend on the name. I'm keeping the existing mapping as it is: Web to the ecommerce variable, Ecommerce to the gateway variable. Changing that would alter behaviour, which is outside a pure rename. Other files are getting similar naming cleanups at the same time. A test would only need to confirm that exceptional items on the Web channel still receive the template ID saved for Web.